The map-loading code in GameManager picks its background music and background sprite with hard-coded numbers in each branch (0, 1, 2, 3), while the branch itself is chosen by Menu.mapIndex. Because the number is written twice, once in the condition and again in each array lookup, a copy-paste slip or a reorder can quietly pair a map with the wrong track or backdrop. The wanted outcome is that each map's audio and background always follow the selected map index, so the asset arrays stay the single ordering to keep in sync. Behaviour for the four existing maps should not change.

Right now GameManager branches on Menu.mapIndex for the values 0 through 3. Each branch sets AudioManager.audioMan.source.clip from bgAudio at a literal index, plays it, instantiates a prefab through Resources.Load by name ("Hotel", "Dersert", "Factory", "CairoShip"), places and scales it, and then sets background.sprite from bgSprite at the same literal. The literal always matches the branch condition today, so the duplication is not a live bug. It is a hazard, though. Someone who adds or reorders a map has to edit three numbers per branch, and the compiler won't catch it if they don't match. Any other index loads no map, as the existing comment notes.

I'm replacing those literals with Menu.mapIndex itself. Inside each branch the value is already known to equal the literal, so the runtime behaviour for 0–3 stays the same. Bounds checking needs no new thought either: a branch only runs for an index it already accepted. I could fold the four branches into one block driven by arrays of prefab names, positions and scales. That would be a bigger restructuring, though, and the per-map offsets (for example the 1.4 scale on CairoShip) make it less trivial. For now I'm keeping the branch layout and only removing the duplicated index. The Menu side gets the same treatment: the character-select handlers write PlayerPrefs "player" from type instead of fixed 0, 1, 2. Since each handler already indexes costSpr by type, that makes the saved value follow the selection.

A test should load each of the four map indices and check that the clip is bgAudio[i] and the sprite is bgSprite[i], same as before. It should also check that an index outside 0–3 leaves audio and background untouched. On the Menu side, a test should confirm the stored "player" value equals the type that was selected. That check probably still needs a look at how type is assigned in each handler.